The test harness can open the earlier scenes by name, but not the butterfly game, so opening "Mariposas" builds nothing and the game cannot be exercised. That scene should be buildable in tests like the others: game controller, dialogs, score texts, net, butterflies and leaf. Then phase flow, reaction timing, tries, the blue-butterfly rule, the game-over dialog and the results PDF can all be checked.

Today the scene switch handles "Inicio10", "Seleccion10" and "Juego10", the last two delegating to builders made of helpers such as Add and Sprite. There is no case for "Mariposas", so the butterfly scripts have nothing to find. I'll add a case and a builder in the same style as Ship. Since Juego probably looks objects up by name, the names must match exactly, accents included: "Diálogos" as parent of the phase, results, end and ko dialogs; "Fase 1" to "Fase 4" texts under "Diálogo fase", each showing its own name, plus "Botón Jugar"; a "Texto" under "Diálogo resultados"; and "Red", "Intentos" and "Tiempo reacción". The three butterflies, yellow, red and blue, get a Mariposa component, and "Hoja" gets a Hoja component.

The nesting matters because GameObject.Find only returns active objects. The tests decide which phase is showing, and whether a dialog is open, from what Find returns, so the phase texts must sit under the dialog that Juego hides. Two things elsewhere still need work. Juego needs a public Jugar for the play button. FormateaTiempo must handle whole seconds: the old code pads "1" into "10s". The tests should pin down the reaction-time format, the catch count, dashes for unanswered butterflies, an X for a pressed blue one, tries falling to zero, Reinicia, and the PDF.